In the Excel import routine, the dictionary that maps each recognised header in row 1 to its column number is named `at`. The name is too short to say what it holds, and lookups such as `ws.Cells[r, at["Product"]]` are hard to read at a glance. It is also easy to confuse with other short locals in the same block. Please give the variable a descriptive name so the header-to-column mapping is obvious to the next reader. Import behaviour must stay exactly the same.

The import opens the workbook and takes the first worksheet. It scans row 1 from column 1 through 50 and, for each header that matches an entry in `Columns` (trimmed, case-insensitive), records the column index in a dictionary called `at`. If there is no "Product" heading it throws. Otherwise it reads rows from 2 onward until the Product cell is null or blank. Each field is filled from its mapped column, or with an empty string when that column is absent. `Check(row)` then sets the Status. The only problem is readability: `at` reads like a preposition, not a map from header to column.

I'm renaming it to `columnAt`, which reads naturally at the call sites, for example `columnAt["Product"]` and `columnAt.ContainsKey(c)`. I considered a longer name such as `headerToColumnIndex`, but it would push the already long row-filling line further out. The rename is purely local. The dictionary is declared inside this block and used only in the header scan, the Product check, the row-termination lookup and the per-column fill, so every use must change together. I'll keep the `OrdinalIgnoreCase` comparer, the 50-column bound and the exception message as they are.

Since nothing observable changes, no new test is strictly needed. If there is coverage of this import, it should confirm that headers in any case are still matched, that a missing Product heading still raises "Heading 'Product' Not Found In Row 1", and that columns with no mapping still come through as empty strings.